The road placement helper is longer than what it does: a multi-line doc summary, a separate ground-point method, and a chain of guards around one pay-then-place flow. Like the other entity and clicker code being tidied, it should read as one short, direct routine. Buying a road still charges its price, puts the piece on the ground where the camera looks, and leaves it selected and draggable.

Today CreateDraggable returns early on a null road. It builds a local place callback, calls it directly when the price is null or empty, and otherwise passes it to Payment.Pay with the "road" tag. The callback creates the entity at GetCameraGroundPoint, makes the view, and, if there is a ComponentMapObjectData, marks it draggable and selects it. GetCameraGroundPoint falls back to the origin when there is no GameCamera. When forward.y is above -0.01 it returns the camera's own x/z, and otherwise it intersects the view axis with y = 0. I want one Payment.Pay call with an inline callback, the ground point worked out in place with forward.y clamped to at most -0.01, and a one-line comment, matching how the doc summaries elsewhere are being cut down.

Folding it in changes some edge cases, so I need to check them rather than assume them away. A null _road, a missing camera, a failed Create, or an entity without map data now throws instead of returning. An empty price now goes through Payment.Pay, so I have to check that Pay runs its callback for an empty or null price. With a near-level camera, the clamp puts the piece far along the view instead of under the camera. Tests should pin that a priced road is charged and placed at the camera's ground intersection with y = 0, and that it ends up draggable and selected.